Several methods that check facility links and bound text fields use throwaway local names such as `c`, `b` and `test`. Elsewhere, names say the opposite of what the value holds, such as a "public" flag that actually means private, or a "depth" that holds the ground level. Readers need comments to follow these, and the comments are easy to miss or let go stale. I'd like these locals to carry names that state what they hold, with no change at all in behaviour, so the link-counting and validation code can be read without decoding it.

In this file the text-box handler fetches the binding's `ResolvedSource` into an untyped local called `test`. It then casts that to `Parameter` in a second step, and only goes on when the result is not null. Further down, the code that counts how many facilities point at the same target reads an optional "led_aan" flag into `c` and "led2_aan" into `b`. It defaults each to true when the parameter is missing, and increments `aantal` only when the link index matches `Int` and the flag is set. A third block reads "wos_aan" on the target facility into another `b` and gates the "ovl" check on it. The logic is fine. The names just carry no meaning: two different `b`s in neighbouring blocks mean two different switches.

The fix is renaming, not restructuring. `c` becomes `LedAan`, the first `b` becomes `Led2Aan`, and the "wos_aan" one becomes `WosAan`. These names match the parameter each one mirrors, so the pairing between a link ("led", "led2", "ovl") and its on/off switch is plain at the point of use. For `test`, the intermediate object adds nothing, so I fold the cast into the declaration of `FoutParameter`. `GetBindingExpression` is still called the same number of times as before: once in the null check and once for the source. I could also cache the repeated `Parameters.Where(...).FirstOrDefault()` lookups or pull the flag reading into a helper. That would touch far more lines and blur a pure naming pass, so I leave it for later.

The other files get the same treatment. `OpenbareVoorziening` is inverted in meaning, since true routes to `ParticulierSom`, so it becomes `ParticuliereVoorziening`. The comments that warned readers not to trust the name can then shrink to a one-line statement of the routing. `Diepte`, which holds `mvd_niv`, becomes `MvdNiveau`, and its "despite its name" comment goes. The loop variable `AfvoerendOppervlak`, which iterates over all `Voorzieningen`, becomes `Voorziening`.

The edge cases are about the compiler and meaning, not runtime behaviour. C# rejects a local that reuses a name from an enclosing scope, so I have to check that `LedAan`, `Led2Aan`, `WosAan` and `Voorziening` don't collide with anything in their methods. The old `b` reuse only compiled because the blocks were siblings. A loop variable named `Voorziening` next to the type `Voorziening` is legal. The lambdas already name their parameter `Parameter` over the `Parameter` type, and I leave that as is. The defaults must stay exactly as they are: a missing "_aan" flag still counts as on, and `Bool.Value` still throws when the parameter exists without a value. That is existing behaviour, and a rename shouldn't quietly change it.

I also keep the `&&` order and the `!Int.Equals(...IndexOf(Huidige))` guard untouched, so the current facility is still skipped as a target. Comments that explain the counting stay where they are.

Since nothing should change functionally, tests should pin down the current results. For the counter: a facility whose "led" matches with "led_aan" missing counts, with "led_aan" false it doesn't, and "led2"/"led2_aan" behave the same way on their own. The "wos_aan" gate should skip the "ovl" check when false and run it when missing or true. The binding handler should ignore sources that aren't a `Parameter`. In the other files, the particulier/openbaar split of sums and the bak height of (mvd_niv − bod_niv) × 1000 should come out the same before and after.